On the login and server-select screens, the login form widgets (username, password, remember toggle, login, register and forgot buttons) and the server-select widgets (server dropdown, select, change-password and back buttons) are not grouped under their own panels. The other screens already nest their widgets under a panel. The scene specs should put these widgets under a login panel and a server panel so that each screen's forms live in their own containers. Each form can then be shown, hidden or laid out as one unit.

In the scene spec table, SceneLogin already nests the forgot, register and notice widgets under their panels. The login form is different: ipfUNameL, ipfPassL, tglRememberL, btnLoginL, btnRegisterL and btnFogotL sit directly under the ScrLogin root. Only eyeToggleL is nested, under ipfPassL. SceneSelectSv is the same: panelChangePass and panelNotice hold their widgets, but drdServer, btnSelect, btnToChangePass and btnBack2 hang off the root. I'll add an Under("panelLogin", …) for the six login widgets and an Under("panelSv", …) for the four server widgets. This matches how the spec already describes the other panels, so I don't need a new mechanism. The eye toggle's parent becomes "panelLogin/ipfPassL". That probably means Under resolves a slash path to an existing node, so the panelLogin entry has to come before it.

Every login-form and server-select path used by the tests moves with this. ScrLogin/ipfPassL becomes ScrLogin/panelLogin/ipfPassL, the eye toggle becomes ScrLogin/panelLogin/ipfPassL/eyeToggleL, and the select button becomes ScrSelectSv/panelSv/StartBeat/btnSelect. The tests need updating to match. StartBeat looks like something ScrSelectSv creates at runtime under btnSelect's parent, so it now lands inside panelSv. That is worth confirming. The tests should check three things. Typing into and clicking through the nested login path still logs in. The eye toggle under its new path still flips the password mirror. The show output lists the remembered password and toggle under panelLogin.